When the label unit is millimeters, the bounds check for label objects measures the label height in raw millimeters rather than in dots, so valid layouts get rejected or out-of-bounds ones get through. Label length should be checked in dots for every unit, the same way width already is.

Today the check converts `LabelWidth` to dots by multiplying it by the divisor from `GetDpiZoom` on the setup DPI. For `LabelLength` it skips that step when `UnitType` is `Millimeter` and uses the raw value. The objects being checked are in dots, so in millimeter mode the usable height comes out far too small. Then the bottom margin is subtracted from that wrong number, and the comparison no longer means anything. The old comment describes this special case, but nothing explains why height should behave differently from width. I'm treating it as a bug.

The fix is to scale length by the same divisor in every case and drop the unit branch. I'm not adding a millimeter-only factor, because width already uses this one divisor for all units. The margin subtraction stays as it is. It is probably already in dots, but I still need to check that. A test should set up a millimeter label with an object near the bottom edge and confirm the result matches a non-millimeter setup with the same values.